The hot-key seeding loops for voltage, current, power, resistance and the three LED settings are cluttered with explicit (double) casts on FcMaxMinValue limits before they go into the FcSetParamterData hot-key arrays. The casts add visual noise, make the seeding code harder to scan, and imply a conversion concern that probably does not exist. I'd like these assignments written plainly, in line with the same cleanup being done in the knob and range setup code. Behaviour must not change: every slot gets exactly the value it gets today, including the 0.01 offset on the LED settings.

Each mode's setup fills its eight hot-key slots in a loop. Voltage, current and power take the minimum limit. Resistance takes fMaxRes. The LED voltage, current and coefficient slots take the maximum minus 0.01. Every one of these assignments wraps the FcMaxMinValue field in a (double) cast. The cast does nothing useful. The limit fields are probably already double. If any is float, it widens to double implicitly anyway. The other files drop the same kind of cast when setting knobSetValue.PositionMax, edtSetRange.Value and edtVDValue.Value, so this file should match.

I'm taking out only the casts. The loops, the min-versus-max choice per mode, and the comments about seeding stay exactly as they are. I could also consider folding the seven near-identical loops into a helper. That would reach beyond a readability pass and change the shape of code other people are reading. Keeping the edit to cast removal leaves each line still a plain assignment.

The edge case I need to think through is the LED subtraction. Without the cast, the expression becomes the field minus the literal 0.01. That literal is a double, so the arithmetic is still done in double even if the field were float. The result matches what the cast version produced. The one thing to confirm is that none of these fields is a decimal or some other type with no implicit conversion to the hot-key array's element type. In that case, removing the cast would stop the build rather than quietly change a value. A clean compile settles that question.

A test should check that after each mode's initialisation all eight slots equal the expected limit. For fHotKeyV, fHotKeyA and fHotKeyW that is fMinVoltage, fMinCurrent and fMinPower. For fHotKeyR it is fMaxRes. For fHotKeyLedV, fHotKeyLedA and fHotKeyLedCoef it is the corresponding maximum less 0.01, so a 100 V maximum should still give 99.99 per slot. The hot-key button labels formatted with iRPric or iVPric should also come out unchanged.